The flower-tile display assumes a three-seat table. The count of three appears as a bare literal in the per-player arrays and in every loop over players. The same holds for the discard, hand and meld displays. The layout loops also repeat the literal row and layer sizes even though named constants for them exist. Changing how many players the table seats therefore means hunting down each stray literal by hand, and a missed one gives out-of-range errors or missing tiles. The player count should come from one shared definition, and the display grid should use its declared dimensions. At today's settings, behaviour must stay identical.

In BuhuaPai the AllPai lists and the BuhuaIndex counters are sized with a literal 3. Start, Init, FindPaiChangecol, ReConncet and SetBackColor all loop with `i < 3`. Start and InitAllPos build the tile grid with literal bounds of 3 layers and 4 per layer, and compute the slot as `j * 4 + k`. The class already declares cnRowNum = 4 and cnLineNum = 3, but nothing uses them. The numbers are correct today. They just carry no meaning, and "3" is ambiguous in this file because it stands for both the player count and the layer count.

The real need is the player count. DachuPai, HandsPai and CpgPai repeat the same literal 3 for players, and CpgPai also repeats a literal 4 for tiles per meld. I want one player-count constant, cnPlayerNum, that all of these classes share. They all derive from PaiArr, so that is where it belongs, next to the xoffset/zoffset values they already inherit. I still need to confirm it is declared there and is accessible to subclasses. I prefer one inherited constant to a per-class constant or a copy in every file, because separate copies can drift apart, and drift is exactly the bug I am trying to prevent. I do not want a runtime setting either: the arrays are field initializers and the layout is built once in Start, so a compile-time constant fits. In BuhuaPai the grid loops and the slot formula will use cnLineNum and cnRowNum, which keeps the construction in Start consistent with InitAllPos. The same pass in CpgPai uses PlayerOper's own per-meld constant.

Some edges need care. allPaiPos stays sized by a literal 12, which equals cnRowNum times cnLineNum. The comments about slot `j*4+k` and "at most twelve values" in ReConncet also still hold only for the current dimensions. I am not changing the grid size, so these are consistent for now, but they need revisiting if the grid dimensions ever change. ReConncet indexes the caller's `buhua` array up to the player count, so every caller must pass an array of at least that length. Callers probably build those arrays from the network layer with their own literal 3, and that still needs a look. In HandsPai, SetLeftPai and ReConncet start at player 1, so only the upper bound moves. KeyPoint is indexed by player in the construction loops, so the scene must provide as many points as there are players.

Other places to check are the code that allocates the per-player lists passed into these methods, and anything in GameRun that sizes its own arrays per player, such as Liangdao. Arrays that stay at three while the constant grows would throw at runtime rather than at compile time.

A test should pin down that, with the constant at its current value, Start creates the same number of tiles per player and assigns each slot the same position as before. It should also check that Init resets every counter and hides every tile, and that ReConncet followed by ShowOper continues from the slot after the restored tiles. A sanity check that the cnRowNum × cnLineNum grid fits within allPaiPos would catch a future mismatch.